The "EventQLen" line in this performance graph ignores its legend entry. Turning the entry off leaves the line drawn, because nothing ever reads the display state back. Users need to be able to hide this line from the legend, the same way they expect to hide other graph lines.

Today the constructor adds a red line, keeps its ID in m_unEqID, and registers a legend entry called "EventQLen" through AddLineChartInfo. AddVirtualHostItem receives a_arrLineChartInfos but never looks at it. It only plots m_nEQ cast to int. So the legend's m_LineDisplay flag for this line has no effect, and the comment in the constructor says so. The fix belongs where the legend array is handed in. Before adding the value, I walk a_arrLineChartInfos, match on m_strDescription, and pass m_LineDisplay to m_LineChart.SetLineVisible for m_unEqID. Then I update the constructor comment to match.

I use a switch on the description rather than an array index. Matching by name keeps working if the array order differs, and it leaves room for more lines later. If there is no matching entry, visibility stays as it was. The "Instance" graph has the same gap and gets the same fix, and other graph classes probably need a look too. A test should toggle the "EventQLen" entry and check that the line's visibility follows it while values are still added.